Save times such as the stamina recharge time, the ad view-enable time and the last save time are written in the device's current culture. If the culture changes between saving and loading, for example from ko-KR to en-US, they read back wrong or fail to parse. They should read back exactly under any culture. Saves already written in the device's culture should still load.

Right now SaveToAccountData stores nextChargeTime and maxChargeTime with plain DateTime.ToString(). The load path reads them back with DateTime.Parse, and both calls use the current culture. The existing comment even says the two must agree. That breaks when the culture differs between saving and loading: the day/month order and the separators change, so the value misreads or throws. Plain ToString also drops sub-second precision, so even under the same culture the time is not exact. AdvertisementInfo.GetSaveData and lastSaveTime in Common have the same pattern.

I'll write with ToString("o"). The round-trip form is culture-independent and keeps the value to the tick. I'll leave DateTime.Parse as it is and update its comment. Parse with the current culture probably reads the ISO form under any culture, and it still reads older strings saved in the device's culture. Switching to ParseExact or the invariant culture would break those older saves. The test should decrease stamina, quit under ko-KR, reload under en-US, and assert that nextChargeTime is equal and that stamina still reads 55.